The UI test helpers always make a fresh random account, so a test cannot enter the game as a particular named account. The GM test needs this. It has to show that an ordinary account does not see the gm entry in the options page, and that a known account does see it and can open the GM panel by clicking that entry.

Today Registered(pwd) calls Register(pwd, pwd) and returns whatever account name that produces. RegisterAndLogIn builds on Registered, and EnterGame builds on RegisterAndLogIn, so nothing up the chain can choose the name. Register probably already takes an optional account as its third argument and uses it. The GM gate seems to depend on the account name. Because of that, the GM test currently opens the panel straight through UIManager.OpenPanel and only checks the hidden case.

I'll thread an optional account parameter, defaulting to null, through Registered, RegisterAndLogIn and EnterGame, and pass it down to Register. Each helper reassigns account from the return value, so it still returns the real name when the caller gives none. Existing callers keep working unchanged. I'm choosing this over a separate named-account helper so I don't duplicate the confirm-alert and login steps. The test should first start, enter with a random account and assert that "gm" is absent. It should then start again, enter as "sdkuser01" and click {Option}/page/gm. Whether that name really passes the gate still needs checking on the server side.